Several query specifications return wrong or unusable results. Pending and printed print-message lookups "from a date" drop later days: with 15 March, a message from 2 April or from January of the next year is missed. The inventory lookup with neither an item-master id nor a location id gives no usable specification, when it should match every record and still apply the requested order. Sorting by a column name should produce an ordering a query provider can translate, and an unknown column should mean no ordering. Include paths must name real navigations, and API paging needs a stable order.

The print-message filters in PrintMessageSpec compare Year, Month and Day of CreateDateTime each with >= on its own. That is not "on or after the date". With a start of 15 March, 2 April passes the year and month tests but fails because 2 is below 15. A message on 1 January of the next year fails the month test. The documentation comment on GetPendingPrintMessages admits this. The fix is to compare CreateDateTime against the start of the given day, date.Value.Date, or DateTime.UtcNow.Date when no date is given. I do this in the pending, pending-by-reference, printed and printed-by-reference variants. Comparing against the truncated date keeps messages from earlier that same day. A message at 08:00 on the 15th still counts when the caller passes 10:00.

ForApi applies skip and take with no ordering, so the pages are not stable from one call to the next. I order by Id before paging.

InventorySpec.WithItemMasterAndLocation starts from a null spec and only assigns it inside the id branches. With neither id it probably hands back null, or fails when the order is applied. Starting from a spec whose criteria is always true keeps the existing branches intact. It also means the caller's orderBy is honoured in the no-id case.

For sorting by column name, I want one shared helper on BaseSpecification. It takes the PropertyDescriptor that was looked up and builds a lambda "i => Convert(i.Prop, Object)" from a real member access, which a query provider can translate. It returns null when the descriptor is null. That makes an unknown column name mean "no ordering" rather than an error. I prefer this over letting each spec hand-roll its own key: one place builds the expression, and the string form is predictable enough to assert on. The specs that filter by criteria with a sort column, such as BatchSpec, ItemMasterSpec, CartTypeSpec and CartCompartmentSpec, should route through it. Those specs still need a look to confirm each one uses it for both OrderBy and OrderByDescending.

Include paths are plain strings, so a typo or a renamed navigation only shows up when a query runs. The includes in BatchSpec and ShippingBoxSpec probably contain at least one such path, and I need to check each against the entity types and correct it.

The tests should pin this down. For the sort helper, assert the exact expression text for a known column in each direction, and null for a nonsense column. For includes, write a reflection walk that splits each include string on dots. It resolves each segment as a property, stepping into the generic argument for collections. It checks BatchSpec.ByCartId, ByDeviceForPicking, ForPicking, ByIdListAndStatus and ShippingBoxSpec.ById with box items. For inventory, build the spec with no ids and check that the criteria accepts an arbitrary record and that the order key reads Quantity. For print messages, run the criteria over a small in-memory list. It should cover same day but earlier hour, a later month with a smaller day number, a later year with a smaller month, and the previous evening. The expected ids come out per status, both with and without a reference number.